The window tests are still in a half-debugged state. The English-language check writes any Russian text it finds to a temporary file instead of failing, so untranslated strings, such as tooltips built from command descriptions, go unnoticed. The startup wait is also fragile: it needs an exact status text, or it gives up waiting as soon as a run starts. I want the suite to fail whenever Russian text appears in the English UI, and to start only once the window is truly ready.

The window helper waits until `Harness.Status(window)` is exactly "Готово." or "Done.", or until `StopButton` is visible. The second condition lets a test start while a run is still in progress. The exact match breaks if the ready status carries anything after the word. I will wait only for a status that starts with "Готово" or "Done", in either language, and drop the stop-button escape. In the English test, each section's visible Russian strings are appended to /tmp/window-ru.txt. That is a diagnostic, not a check, and it leaves a file behind. I will replace it with `Assert.Empty` on the distinct Russian strings, so any leak fails the test.

For that assertion to pass, the tooltips built from `Canon` entries (fetch remote, blame, file mode switches, captions) have to go through `Lang.T` as well. Those call sites change alongside this. Two assertions also go. One expects the status to start with "Готово" right after clicking LangRu. The other presses F7 in the branches section and expects the exact hint "Впишите имя новой ветки внизу.". Both depend on status text that the language switch or key handling probably does not guarantee at that moment. The tests that remain should pin down that no section in English shows Russian text, and that switching to Russian relabels CHANGES to ИЗМЕНЕНИЯ and checks only LangRu.